When a player pokes a friend after the server has reached its poke limit, the rejected poke should not show up as sent, and the player should not lose any notes for it. Players should not be charged for a poke that never went out.

In a two-player setup, a poke goes to the server at "/adda/poke". The neighbouring test already checks that after some pokes there is no Pokes entry for _ravi and the note count is 20. That suggests a poke spends notes and records an entry for the other player. What has no coverage is the server refusing the poke. Only the test file changes, so I am pinning the wanted behaviour down here. The real handling in the poke flow and the notes deduction still needs a look. Probably the cost has to wait until the server answers, or be refunded when it refuses.

The test sets GameServer.Current.PokeLimit to 0 and gives the player 40 notes. It pokes Ravi, waits until the server has received the poke request, then runs one more second so the response can be processed. It then checks that Pokes[_ravi] is empty and the notes are still 40. Note that it indexes the key rather than asserting it is absent, so an entry for Ravi is expected to exist but stay empty.